The calls that ask whether every bar of a free-form rebar set lies in a single plane pass the plane argument by `ref`, so callers must first build a placeholder plane that only gets overwritten. The plane is purely a result of the query, and the call sites should read that way. Separately, a local in the fillet-direction check should have a clearer, fuller name.

Right now, before calling `ReinfUtilitiesWrapper.IsRebarFreeFromWithAllBarsInSamePlane(rebarTarget, ref cutSketchPlane)`, the code builds a placeholder with `Plane.CreateByNormalAndOrigin(XYZ.BasisZ, XYZ.Zero)` and passes it by `ref`. After a true result only the returned plane's `Normal` is used. The wrapper's parameter is becoming `out`, so each call site has to switch to `out` or it will not compile. Besides this file, another call site passes `rebarCoplanarPlane` and has to change the same way. Any other callers of the wrapper still need a look. I am leaving the placeholder initializations in place. With `out` they are harmless and simply get overwritten. The callers only read the plane after a true result. It still needs a check whether the wrapper assigns the plane on the false path; with `out` it has to assign on every path.

In the fillet block I am renaming `nextInteriorDir` to `nextInteriorDirection`. It is a pure rename. The sign flip from `UseDefaultInteriorDirection` and the strict `isStrictlyLessThan(..., 0)` test that sets `forbidFilletSelection` stay as they are. A test should confirm that a coplanar set still yields the same normal as before, and that a non-coplanar set still falls through to the per-bar path.